Popup messages, popup header keys, the multiplayer scene name and the multiplayer player-property keys are typed as literal strings wherever they are used. The header key passed by a caller has to match, character for character, a case in the popup controller's header switch. The "themeIndex" and "avtarIndex" keys have to match whatever the other player writes. A typo in any of these fails quietly: the popup shows no header image, or the property lookup fails. I want each of these strings defined once and shared by every user. What players see must stay exactly the same.

Right now GameManager passes literal strings straight to PopUpController.instance.ShowPopUpmessage. The first-time Time Trial and Arcade prompts carry full sentences plus the header keys "TimeTrail" and "Arcade". The no-internet prompt uses "No internet connection". When the opponent joins, it reads player.customProperties["themeIndex"] and ["avtarIndex"] and casts each to int. PopUpController's header switch matches on the same literals. AdsHandler, TutorialController and UIManager repeat other copies of them, including "Unlock Theme", "SkipTutorial", "Multiplayerscene" and the bonus-dunks text. The trouble is coupling through free-floating text. Nothing ties "TimeTrail" in GameManager to "TimeTrail" in the switch, and nothing ties "avtarIndex" on the reading side to the side that sets it.

I'll put these strings on the existing Constants class and reference them from every caller and from the switch: TARGET_FOR_TIMETRAIL, TARGET_FOR_ARCADE, TIME_TRAIL, ARCADE, THEME_INDEX, AVATAR_INDEX, NO_INTERNET_CONNECTION, plus UNLOCK_THEME_HEADING, SKIP_TUTORIAL, MULTI_PLAYER_SCENE_NAME and BONUS_ON_VIDEO_WATCH for the other files. An enum for header types would be stronger typing. But ShowPopUpmessage takes a string header and also accepts string.Empty, so an enum would mean changing its signature and every caller. Shared string constants fix the mismatch risk without that ripple.

There are several constraints. The switch uses the header names as case labels, so they must be `const string`, not `static readonly`, or the switch won't compile. The values of THEME_INDEX and AVATAR_INDEX must stay "themeIndex" and "avtarIndex", misspelling included, because the remote client writes those exact keys. Whatever code sets the local player's custom properties probably ought to use the same constants too, and I still need to find and check it. The message texts must keep their wording exactly. UIManager's unlock-cost and "Need … more Dunks" messages are built from numbers at runtime, so they stay inline and only their header argument moves to a constant.

To test, play Time Trial and Arcade for the first time after the tutorial is complete and check that each popup shows the right header sprite and the same sentence as before. The skip-tutorial and unlock-theme popups should also keep their headers. In multiplayer, joining an opponent should still apply their theme and avatar index. The multiplayer scene should still load. The no-internet retry popup should read the same in both GameManager and AdsHandler.